The helpers that copy public instance fields between a runtime Spine object and its serialized counterpart have no test that pins their behaviour. I want a check that event data survives a round trip unchanged, so that serialized Spine data cannot silently lose values.

Utility.CopyAllFields and Utility.CopyAllFieldsBack move field values between a live Spine type and its SpineSerialized twin, probably by reflecting over public instance fields. EventData is a good small case. The runtime object gets its name from the constructor and carries Int, Float and String. The serialized one is built empty. If any field is skipped in either direction, the loss only shows up later as a wrong event payload, and that is hard to trace back.

The test should cover both directions. First I copy a populated Spine.EventData into a fresh serialized one. Then I copy that into a second runtime object whose constructor name differs ("blank"). If name comes back as "step", the copy back overwrites the constructor-set name and does not keep the target's own value. I compare all four values at once as an object array so a failure shows the whole record. The float 0.5 is exact, so equality is safe. I add no production change; this only pins the existing behaviour.